Objects created by a program as copies, such as a cube spawned through NodeCreateObject, do not reliably grow to their full size. The same applies to a plain object that has ProgrammableValues and ProgrammableBullet attached by hand, with no program values of its own. Every copy should settle at its full size, about 1 on each axis, whether or not it carries its own values. Otherwise spawned objects look wrong.

The grow-in behaviour of a ProgrammableBullet probably depends on a target scale read from its ProgrammableValues or from the object it was copied from. When those values are missing or left at a default, the object most likely never reaches its size. I want the target size to fall back to the object's natural full size when the copy has no values of its own, so that both paths end in the same place. A program-made copy and a bare cube that only has OnCollisionInfo, a kinematic Rigidbody, ProgrammableValues and ProgrammableBullet added should then behave alike. I still need to check where that target is set and make sure an explicit scale from the program still wins.

The test pins down both cases. First it runs a program that creates a cube copy and checks that its y scale is between 0.95 and 1 after 40 frames. Then it builds a bare crate by hand and checks the same range. The check waits until Time.time is past 0.125, so the copy probably is not created in the first instant of the level.